In the refrigerant booking query, the variable that holds the user's preferred refrigerant unit is called `tmpUnit`. The name says nothing about what the unit is or why amounts pass through it. Give it a name that says it is the refrigerant unit chosen from `cfg.PreferedRefrigerant`. This is part of a wider cleanup of unclear local names in the DB layer. Behaviour must not change.

Right now the method builds a `Config`, switches on `cfg.PreferedRefrigerant` to choose a `Unit`, and stores it in `tmpUnit`. The cases are "1" for R134a, "2" for R404a, "3" for R410a, and "0" or anything else for R12. Then, for each row read from `A_Measurement`, it converts `A_RefrigerantAmount` with `UnitConversion.ISOToUser` using that unit. The name `tmpUnit` suggests a throwaway value. In fact it controls how every booking amount is shown. I'm renaming it to `refrigerantUnit`, the same kind of rename I'm doing elsewhere, for example `adiabaticpressure` to `pressure` and `filePD0` to `backupFile`.

I'm only renaming the variable. I'm not pulling the switch out into a helper, even though it probably maps the same config setting as other code does. That would be a separate refactor with its own risk. The variable is local, so the only places to update are the declaration, the four assignments and the one use in the read loop. The switch logic, its default case, and the SQL stay exactly as they are. No new test is needed beyond compiling and the existing checks that booking amounts are converted the same way as before.